The stream helpers that rebuild state, append events and build command results reach into streams, event envelopes and command envelopes through members with short, meaningless names (aw, ao, ak, am, an, bc). Nobody reading them can tell which is the version, the event list, the stream id, the timestamps or the correlation id. The newer async handlers and the EF-backed store read the same data as Version, Events, Id, Created, Modified and CorrelationId. The helpers should use those names too, so that all the code agrees and can be checked, with no change in behaviour.

Today these helpers compute everything through opaque member names. The snapshot branch keeps events whose `aw` is above the snapshot version, taken from `oldStream.ao`. The no-snapshot branch sorts `ao` by `aw` and hands the head to create. `AppendEvents` sorts the old events by `aw`, folds the last `aw` into `lastEventNumber` (0 for an empty stream), and builds the new stream from `ak`, the last envelope's `aw`, `am` and `an`. The command-result path passes `e.bc` into `createEventMetadata`, chooses `oldStream.am` or the current UTC time as the creation time, and keeps `oldStream.an`. The logic is fine. The problem is that none of these names say what they hold.

The other code working on the same types uses readable members. The async command handler orders `stream.Events` by `x.Version`, reads `e.StreamId` and `e.ExpectedVersion`, and builds its result through the shared result builder. The EF store constructs a `Stream` with id, version, created, modified and an events list, and folds over `.Events`. Going by those uses and by where each value lands in the `Stream` constructor, `ak` is `Id`, `aw` is `Version`, `ao` is `Events`, `am` is `Created` and `an` is `Modified`. `bc` is passed as the last argument to `createEventMetadata` from the command envelope, so it is probably `CorrelationId`. I still need to check that parameter's meaning before I commit to that.

I'll only swap each access for its readable counterpart, one for one, and leave every expression's shape alone. I could add aliases beside the odd members, or restructure the helpers while I'm here. Aliases would keep two names for one value, and a restructure would mix a behaviour risk into what should be a rename. The comments already describe the behaviour in domain terms ("version", "creation time"), so after the rename the code and the comments finally match.

The behaviour that must survive is subtle in places. The snapshot filter keeps stream order and does not sort, while the other branch and `AppendEvents` do sort by version. I must not "fix" that asymmetry in passing. `lastEventNumber` has to stay 0 for an empty stream so the first appended event gets version 1. The new stream's version is the last appended envelope's version. When a command produces no events, the stream version stays at `lastEventNumber`. Created is kept for an existing stream, and `Modified` is copied unchanged from the old stream in both paths. That last point is an existing quirk I leave as it is rather than change in a rename.

Beyond this file, any remaining uses of the opaque names elsewhere in the project need a look, and so do the definitions of `Stream`, `EventEnvelope` and `CommandEnvelope`. If those types expose only the readable names now, the build will flag every leftover access. The async handlers call `AppendEvents` and the result builder, so their signatures must stay as they are.

Tests should pin down the behaviour the rename could break. Appending two events to an empty stream gives versions 1 and 2 and a stream version of 2. Appending to an existing stream keeps its id, creation time and modified value. A command's correlation id reaches the metadata of every decided event. Replay from a snapshot evolves only events with a version strictly greater than the snapshot's. A command that decides no events leaves the stream version unchanged.